Loading a structure document fails with an InvalidDataException when its positions sit directly in a CALCULATION_LIST at the root instead of under DATA/StructureComponent. The Allplan exchange writes such documents, so they cannot be opened. They should load, with their positions becoming the root component's elements.

Today the reader takes PROJECT/StructureProject and DATA/StructureComponent from the document element. It throws InvalidDataException with the root's name whenever the data node is missing, and otherwise hands that node to RootComponent.ReadXML. A document whose positions are listed straight under CALCULATION_LIST, as the Allplan exchange writes it, therefore never gets past the check. I'll also look for CALCULATION_LIST and throw only when neither node is there. The data node keeps priority, so existing documents read exactly as before.

For the list case I don't want to fake a full component node for ReadXML. Instead, the list class's SetXMLValues gets its element loop split out into an internal ReadElements that clears the list and fills it from the given node's children, and the reader calls that here. The project node stays optional, and both header events still fire in either case. A test should load a CALCULATION_LIST-only document and check that its positions end up in RootComponent.